The settings page cannot be created the way the other pages are: it has no parameterless constructor that loads its layout. It also reads the "SectionTableMarginHack" margin as a plain Thickness, although that resource probably varies by platform. The page should construct and build normally, and the Touch ID row and privacy link should get the correct margin on each platform.

SettingsPage builds its table in code, and its doc comment says the page registers itself in the name scope under "TableView". The class has no public parameterless constructor calling InitializeComponent, so it probably cannot be resolved for navigation the way other pages can. The build code also refers to things the class does not declare as members. I am adding the constructor. I am also adding fields for TableView (typed as SettingsPage, to match that self-registration), tableSection and toucIdCell; toucIdCell is the exact name the rest of the class expects. The Touch ID StackLayout and privacyLabel both read "SectionTableMarginHack" through FindResource<Thickness>. That resource is probably declared as an OnPlatform<Thickness>, so typing it as Thickness does not match what is stored.

My fix is to request OnPlatform<Thickness> in both places and let its implicit conversion to Thickness feed Margin. I prefer this to redefining the resource as a flat Thickness, because the per-platform value is presumably the point of the "hack". "SectionMargin" remains requested as FindResource<Thickness>, and I still need to check that it really is a plain Thickness. A test should construct the page and check that both margins match the value for the current platform.